The social button in the main menu should follow the device language like the menu texts do. Russian players should land on the game's VK page. The host tests should also stop depending on whatever locale the machine running them happens to have.

Today MenuTextsFollowTheDeviceLanguage saves LANG, switches it to ru_RU.UTF-8 and then fr_FR.UTF-8, and restores the saved value in a finally block. Every other test inherits the machine's LANG, so on a Russian machine they would see Russian texts. Rather than copy that save-and-restore into each test that touches language, I am having the HostTest constructor set LANG to en_US.UTF-8 before Start(). Every test then begins in English. The base class summary needs to say so, and the try/finally in this test becomes redundant.

While the game runs in Russian, I want this test to call GameManager.Social and check that the log records an OpenURL for the VK page. The French run should still fall back to "Classic". GameManager.Social itself probably needs a language check, so that one still needs a look.